During special paste, two places repeat the same SQL that moves the downloaded copy's decomposition lines and attachments onto the idx of the concept it replaces. One is in clsDescomposicion, the other in clsPMTv8. The logic should live in one shared place so both paths stay consistent and a future fix only has to be made once.

In clsDescomposicion, after DescargarConcepto brings the concept over and uso is restored, the code loops over two UPDATE statements. One points Descomposiciones.padre and the other Adjuntos.id_concepto from the copy's current idx to id_partida_padre, each through a fresh OleDbCommand on pmt_padre.cnn. Then it sets the copy's idx to id_partida_padre. clsPMTv8 repeats the same loop for idx_hijo_destino on its own cnn.

I'll put that loop into a Friend method on clsPMTv8 that takes the copy and the target idx, and call it from both sites. Ordering matters in both. The method reads copia.GetDataLong("idx") for the WHERE clause, so it must run before SetDataLong("idx", …) overwrites it. I'm keeping that order, and the parameter order stays new idx first, then the old one. Behaviour should not change. The existing paste tests, Copiar_y_pegar_partidas and Pegado_especial_en_una_base, should still pass, and their duplicated CopyPaste settings save/restore can be factored into a helper in the same spirit.